When a machine is open from the lobby, the lobby's screen is hidden whole, lobby button included. The player can only get back through the plugin screen's back, and the lobby button the design places over the game is never seen. We want the lobby button to stay shown over an open machine, with the rest of the lobby hidden under it. A touch on it should close the machine and bring back the lobby's row, where touching another machine's icon opens that machine as usual. An app-level test should cover this round trip.

Right now, opening a machine sets `_lobby.Hidden = true`, and closing one sets it back to false. Because the LobbyBtn node lives inside the lobby's scene, hiding the whole screen also hides the button. The class comment says as much: the lobby button "would" take the player back, but it sits on a hidden screen that takes no touch. So the button is there but cannot be reached while a machine is open. The fix has to keep only the part of the lobby that holds the button and hide everything else.

I'll walk the top-level children of `_lobby.SceneObject` and hide each one that does not contain "LobbyBtn". This keeps the LobbyBtnStates branch live while the background, rows, bottom holders and popups disappear. On close, every child is shown again. Two other things have to change with it. First, the lobby has to draw above the plugin screen, so I set its DrawOrder to one more than the plugin screen's. Second, the button should animate in when the machine opens and out when it closes, using the LobbyBtnStates intro and outro. The lobby test scene builder therefore has to give LobbyBtnStates its states (empty, intro, static, outro), or those transitions have nothing to play. Other approaches the code suggests, such as moving the button onto the plugin screen or cloning it, would duplicate scene ownership. Hiding selectively keeps the button's existing handler. I also need to check that the existing lobby-button handler really routes to CloseMachine when a machine is open.

The test should open machine 51 from its icon and wait until its reels are idle. It then touches LobbyBtn through the lobby's scene, because the button is now visible over the machine. After that it should check that OpenedMachine is null, that the old machine is disposed, and that AllSlotsHolder and every ancestor are visible again. Finally it touches machine 91's icon, confirms that one starts, and asserts that no errors were logged.